Setting Packet_Length to a value the length nibble cannot hold (16 or 17, for example) is silently ignored in the V2 and V3 packets. Building a DCC packet with a 12-byte payload then yields a packet that does not carry the data, with no error. Both cases should fail loudly with ArgumentOutOfRangeException. The legacy V1 packet keeps its old silent behaviour. Separately, the V1 car-control packet should accept a function array longer than eight entries, with functions past the eighth simply not appearing in the function byte.

In the V2 and V3 packet classes, the Packet_Length setter shares Data[2] with the device type. When the value fits the low nibble, it clears that nibble and ORs the value in. When it does not fit, the setter simply falls through and does nothing. The tests today assert that 16 and 17 leave Data[2] at 0xF6. That silent skip is how a DCC packet with a 12-byte payload ends up sent without its data: the length the constructor tries to store probably exceeds the nibble, so nothing is written and the caller never finds out. I add an else branch in each of those setters that throws ArgumentOutOfRangeException. I do not add a separate check in the DCC packet constructor, because the setter is the one place that knows the limit. The V1 packet stays as it is, because the existing test still sets v1.Packet_Length = 16 and relies on that not throwing.

The V1 car-control Function setter loops over the whole bool array and ORs Convert.ToByte(1 << i) into Data[7]. From index 8 onward, 1 << i no longer fits a byte, so Convert.ToByte probably throws on a normal 13-function array. I bound the loop to i < 8 so that higher functions are ignored for that byte.

The tests should pin down several things. Setting 16 or 17 on a V2/V3 packet throws, and Data[2] keeps 0xF6 afterwards, so the type nibble is untouched. Constructing enpkgDccPacket(2, 12, new byte[12]) throws rather than producing an empty packet. A V1 enpkgCarControl built with functions 0 and 8 set yields 0x01 in Data[7]. Other callers that set Packet_Length from computed sizes still need a look, since they can now throw.